The serializer's Write methods in this file name the message being written `a`. It is a terse name that says nothing. The Read methods already call the same object `instance`, and the sibling serializer code uses `instance` in its Write methods too. So anyone reading or editing this file has to keep switching between conventions. I'd like the Write methods here to use the same descriptive name as everywhere else, so the file reads consistently with its neighbours and with its own Read methods. Behaviour and wire output must not change at all. This is a readability and consistency cleanup only.

Each Write method in this part of SocketSerializer does the same few things. It takes the message as a parameter named `a`. It checks `a.GetType()` against the exact expected type and calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch. It copies each field into a local, writes a header and value when the field is non-default or non-null, and ends with `ProtoWriter.AppendExtensionData(a, protoWriter)`. Every Read method in the same file already takes the object as `instance`. The other serializer file's Write methods take `instance` as well, and that file is also moving its odd locals like `tmp0`, `tok3` and `__newInst` to meaningful names. The single-letter parameter is the one spot here that doesn't match.

The fix is a plain rename of the parameter from `a` to `instance` in every Write overload of this file. That covers C2SMoba3v3AllInfoRequest/Response, C2SMoba3v3BuyTimeRequest/Response, C2SMonthCardInfoRequest/Response, C2SMonthCardRewardRequest/Response, C2SMoveNtf, C2SMoveRequest, C2SMoveResponse and C2SMysticCanyonAllInfoRequest. Each use inside the body has to follow: the GetType check, the ThrowUnexpectedSubtype argument, each field read such as `instance.today_buy_times` or `instance.card_list`, and the final AppendExtensionData call.

I'm not touching the writer parameter name `protoWriter`, even though the other file calls it `dest`. Changing it would spread the edit to every WriteFieldHeader, WriteInt32, StartSubItem and EndSubItem line for no real gain, and it isn't the inconsistency that hurts readability within this file. I also keep the field-copying locals (`today_buy_times`, `profile`, `x`, `y` and so on) as they are. They already carry the field names. The enumerator names like `enumerator2` and `enumerator3` I leave alone for now as well.

The risks are small but real. No body here declares its own `instance` local, so the new parameter name can't shadow or clash with anything. Since these are overloads keyed on parameter type, a name change doesn't alter overload resolution. Nothing calls these methods with named arguments as far as I can tell, but a quick search for `a:` at call sites is worth doing to be sure. The existing comments talk about "the instance", "extension data" and the header bytes. None of them mention the parameter by name, so they stay accurate.

Nothing else needs to change with this. Field numbers, wire types, skip-on-zero rules, null checks and the order of writes all stay as they are. Extension data still comes after the known fields, and the subtype exception is raised in the same cases. Where a method has an XML doc comment, it describes behaviour, not the parameter, so no `<param>` tags need editing.

A test should pin down that output is byte-identical. Serialising a fresh C2SMoba3v3AllInfoRequest should still produce zero bytes. A C2SMoveNtf with x = 150 should still begin with 0x08 0x96 0x01. A C2SMoba3v3BuyTimeResponse with zero counts should omit fields 1 and 3. A C2SMonthCardRewardResponse with lists should round-trip. Passing a subtype should still throw. Existing round-trip tests, if present, should cover most of this, but a golden-bytes check is the clearest guard.